The shared helper that our upload and service code uses to build database-specific SQL has a name that says nothing about what it does. It supplies things like the NVL function name, sysdate values and syntax, and date-to-string formatting. Anyone reading a query builder has to open the helper to learn what it is for. We want it to carry a descriptive name about database syntax, and every caller in this upload service and the related services updated to match. The generated SQL and the code-numbering behaviour must not change at all.

In this upload service, each routine that assigns new codes or ids first asks the database for the current maximum. It builds something like "SELECT to_number(NVL(MAX(LOSS_TYPE_CODE),0)) FROM GP_LOSS_TYPE_SETUP_T where ORG_ID=:ORG_ID AND APPLICATION_ID=:APPLICATION_ID". The NVL function name is not hard-coded. It comes from MilaRo.NVL, so the query can follow the target database's dialect. The same pattern appears for quiz questions, question-bank questions, answers in both answer tables, tariff codes and claim reopen codes. Some of these calls concatenate the fully qualified FenleRex.DordaTia.Utils.MilaRo.NVL. Others append the short MilaRo.NVL through a using import.

The problem is only the name. MilaRo is an unclear name for what is really a collection of SQL dialect helpers: NVL, GetSysdate, GetSysdateObject, GetSysdateSyntax and GetDateAsString. A reader of these queries cannot tell what the class does without opening it. I'm renaming it to DBSyntax, which says what it is for, and updating every reference.

I could add a using alias, or leave MilaRo as a thin forwarding class beside the new name. Both would shrink the edit, but both keep the unclear name in circulation. New code would then use either name at random. A straight rename with all call sites updated in the same change keeps one name, and the compiler finds any reference I miss. The class definition itself in FenleRex.DordaTia.Utils gets renamed alongside this. I still need to check whether anything reaches it by reflection or by a string name, because the compiler would not catch that.

The references take two forms, and both need care. The fully qualified FenleRex.DordaTia.Utils.MilaRo.NVL form in the loss-type query only needs the class segment changed. The short MilaRo.NVL form depends on the existing using directive for the namespace. Since the namespace stays the same, DBSyntax resolves through that same import. Outside this file, the general service helper calls GetSysdate, GetSysdateObject and GetDateAsString. The LMS question and answer insert code uses NVL. The ILAS proposal code uses GetSysdate, GetSysdateSyntax and NVL. All of these change in the same way. Other files likely do as well, and a solution-wide search for MilaRo should come up empty afterwards.

Behaviour must stay identical. Only the member owner changes, not NVL's value, so every SQL string is built character for character as before. The numbering logic is untouched. In replace mode, the MAX query still runs after the delete, NVL turns an empty set into 0, and numbering restarts from there. Answers within one sheet still get consecutive ids because the maximum is re-read on the shared command. The tariff example still holds: with a stored maximum of 4, the first uploaded tariff gets 5. The comments describing this stay accurate as written.

For tests, the main check is that the solution builds with no remaining MilaRo references. Beyond that, a test should assert that each query builder produces the same SQL text as before, in particular the NVL(MAX(...),0) fragment. Upload tests should confirm that codes start after the current maximum and restart correctly after a replace-mode delete. For question-bank answers, several rows for one question should get ids 1, 2 and 3. The sysdate helpers should still return the same values through the renamed class.